The data options dialog does not load or save the connection 1 phone parking timer. Parking of unsent messages now matters more, so that interval should be editable and kept across sessions like the other connection 1 phone settings (auto delete, wait time, timer check).

Separately, the "No credits left" and "User not registered" info texts should be stored and read under the value names the rest of the application expects. That way a customised reply actually takes effect and survives a save and reload.

The form's load path calls a Read routine for each connection 1 phone setting: auto delete, wait time and timer check, then mail timer check. The save path mirrors this with the Writte routines. The parking timer has no entry in either sequence, so a value the user sets there is neither shown nor persisted. I'll add ReadConn1PhoneParkingTimer after ReadConn1PhoneTimerCheck, and WritteConn1PhoneParkingTimer in the matching place in the save sequence. That keeps the two lists symmetric. The routines themselves still need writing or checking, most likely patterned on the timer-check ones. The receiver is starting to lean on SMS.Parking and NotSentSmsArray, so this setting is becoming live.

For the InfoSMS texts, the writer and the reader in this file already agree with each other, but on plain names. I'll rename both sides together to "No credits left!" and "User not registered!". Changing only one side would break the round trip. I still need to check where else these values are read. The point is for the options dialog to match the names used there, and that is probably the reason for the exclamation marks. Values saved under the old names will no longer be read, so existing installs will hit the Else branch until the user saves again. I accept that rather than adding a fallback lookup.

A test should save the dialog and reopen it, then confirm that the parking timer and both InfoSMS texts come back unchanged. It should also confirm that the registry holds the "!" names under Options\InfoSMS.